In the Groups list query, the SQL text is held in a variable called `where`, even though it holds the whole statement: select, optional filter and order by. The name misleads anyone reading the code. Rename it so it describes its contents, with no change in behaviour.

The list method builds its query in a local string named `where`. It starts as "select * from Groups", appends " where infotypeid=..." when infoTypeID has a value, and then appends " order by " with safeSort(sort) and an optional " desc". The result goes to an OleDbCommand on DbHelper.ServerConnection. Only one optional fragment is a WHERE clause, so the name describes a part, not the whole. Because the text also contains a literal " where ", it reads confusingly. I'm renaming the variable to `sql` in the three places it is built and the one place it is passed to the command. This fits the wider cleanup of misleading names such as DefindField and perosnID.

I'm deliberately leaving the string-building logic alone. The concatenation, the safeSort call and the connection handling stay as they are, so this remains a pure rename. Nothing outside the method refers to a local variable, so no other code needs to change. A test, if any, should confirm that the list still comes back filtered by infotype when an ID is given, unfiltered when it is null, and in the requested order in both directions.